Saving the clip store can wipe out clips saved before. If any clip in the store fails to serialize, the save file is still truncated and left with partial or no data. When that happens, the clips saved earlier should stay intact. A single bad clip should not destroy the user's history.

Right now Serialize opens m_SerializeFile with FileMode.Create before it calls formatter.Serialize. The create truncates the file at once. If the BinaryFormatter then throws, for example because a clip holds a non-serializable object, the empty catch swallows the exception and the finally closes a file that is empty or holds part of a graph. The previous save is gone by then, so the next Deserialize finds nothing usable. The fix is to serialize m_clipObjects into a MemoryStream first and return early if that throws. Only after that succeeds do I open the FileStream and copy the buffer into it. Writing to a temp file and then renaming would also work, but buffering in memory is the smaller change, and the store is probably small enough for that. It all stays inside the existing lock.

A test should save one plain text clip. It then adds a clip whose data object cannot be serialized, such as a Stopwatch, and saves again. Deserializing the file should give back exactly the one earlier clip, with the m_longName "kept". I/O failures while writing the buffer out to the file are still possible, and this change no longer swallows them.